When a UI test answers two message boxes in a row, the second call to the test helper can pick up the first box again before it has finished closing. It then returns the old text and never answers the new box. The helper should only return once the answered box is really gone, so consecutive message checks stay reliable.

Right now Message finds the MessageBoxForm, reads its msgbox_text field, queues the answer with BeginInvoke setting DialogResult, and returns at once. Because BeginInvoke is asynchronous, the box can still be listed among the open forms when the test calls Message again. Find then matches that same box by type name, not the new one, so the test reads stale text and the real second box is left unanswered.

I want to wait after queuing the answer until the box no longer appears in Application.OpenForms. I'll poll with a 100 ms sleep, capped at 300 tries, so a box that never closes can't hang the test run forever. Switching to Invoke would only make the DialogResult assignment synchronous; the form would still be closing afterward, so polling for it to disappear is the more direct check. If the cap runs out, the method still returns the text, and any later Find might then see the stale box. A test should answer two consecutive message boxes and confirm that each call returns the text of its own box.